Applying an edit to a large block of selected cells in the grid is slow, and the loop can end up touching the wrong cells if the selection shifts while values are being written. Every cell selected when the edit starts should be updated reliably and quickly.

Right now the method reads `dg.SelectedCells.Count` once into `count`. Then, on every pass of the loop, it asks `dg.SelectedCells[i]` for the column and the row. In a WinForms DataGridView, the `SelectedCells` property most likely rebuilds its collection each time it is read. That makes the loop roughly quadratic on big selections. The loop body also writes into the grid, which may change or reorder the selection. If that happens, the live collection no longer agrees with the cached `count`, and indexing by `i` can return a different cell or run past the end.

I will copy the selected cells into a `DataGridViewCell[]` of length `count` once, using `CopyTo`, and then index that array inside the loop. This freezes the set of targets and drops the repeated collection rebuilds. The column-range filter and the rest of the body stay as they are. A test should select many cells across several columns and apply an edit. It should check that every selected cell in the allowed columns changes, that the id and name columns do not, and that no index error occurs.